The generated message classes are inconsistent about how they write field definitions. Some wrap the cast operand in parentheses, as in `(PrimitiveType)(13)`, and some wrap numeric ids in redundant parentheses. The cast sites should follow one cast style across the classes, so they read alike and diff cleanly.

In this class, getFieldDef (in the `case 3` branch, for fieldId 15554243) and getAllFields each build an Fdef for "backupSetProp". Both cast the type code with `((XmlManagedMsg.PrimitiveType)(13))`, which puts a redundant pair of parentheses around the literal. Several sibling classes build their Fdefs the same way, and a few others also wrap ids like `((12560511))` or `(10600514)`. The style I'm settling on is `((XmlManagedMsg.PrimitiveType) 13)`: the outer parentheses stay, and a space replaces the inner ones. I prefer this to switching to named enum members, because that would change what each line expresses, and some classes already mix named and numeric forms.

The change is purely about formatting. The cast target, the value 13, the id 15554243 and both false flags stay the same, so the two definitions still agree with each other. I have to touch both sites here and the matching sites in the other message classes. Existing tests on field lookup by id and name, and on getAllFields contents, should keep passing unchanged. That is the check that nothing else moved.